In the inventory list and the item input screen, tapping the title does nothing. In the notes tab, tapping the title bar jumps back to the top of the list. The two screens should behave the same way, so that a long list can be left quickly. Tests should exercise a real tap, not a direct method call.

The player's scene map binds buttons on InventoryListController: back, edit, edit-done, folder-plus and add-item. The title text, textCurGpName, has no binding. Neither does InputItemController's textHeaderTitle, even though both controllers already have an OnClickScrollTop handler that the code wires from the title (InventoryListController.cs:153, InputItemController.cs:222). The fix is to bind each title to that existing handler with Tap, in the same way TabNotesController's title bar behaves. I will not add a separate button. I leave out the under: argument because the title is the tap target itself.

Tests still need a change. AssertScrollTopGoesUp currently runs "call <Controller>.OnClickScrollTop", and that skips the binding entirely. I will make it take a button name and run "click <button>". Then the list test checks that textCurGpName really scrolls the grid back to normalizedPosition one. The check-search test passes btnScrollTop. The input item binding probably deserves a similar test later.